Deleting files from the camera view doesn't delete anything on the camera. It only removes the cached copies in the local camera cache folder. The files stay on the device and remain in the camera list, and a file that was never cached is not touched at all. Users expect "delete" in the camera pane to remove the selected files from the camera itself, along with any cached copies. Afterwards the list should no longer show them, and the next time the folder is needed its contents should come from the device, not from a stale list.

Today `DeleteCamerafile` loops over the selected items and builds the cache name as FileId + "_" + Name. Only when `IsExistsFileInCameraLocal` finds that name in `globalPathFolderCameraLocal` does it record the id in `listDeleteFileId`; it applies the ExtensionId rules (12288 by name, otherwise JPEG names plus the "<id>_<name>.mp4" companion) there and then again unconditionally. Nothing is sent to the device, so the summary comment overstates nothing but the feature does nothing useful on the camera. I'll call `PTP_DeleteObject` with the item's FileId at the top of each pass, before the cache check. A failure then throws into the existing catch before the cached copy is removed, so we don't lose the cache for a file that still exists on the camera. What that catch does with the remaining selection still needs a look.

Recording the id now belongs right after the device delete, not inside the cache check, because a file deleted on the camera counts whether or not it was cached. When the dialog closes I'll walk `_listFileId` for entries whose FileId is in `listDeleteFileId` and remove them from `LVDeviceDatas`. I have to confirm `_listFileId` is a separate collection from `LVDeviceDatas`, or removing while enumerating will throw. Rather than reloading the whole folder, I'll set `objInfoListCamera` to null so the worker re-reads the object list next time instead of reusing the cached one. I'll also drop the unused `temCtrl` local in the refresh code. `Convert.ToInt32` on a uint handle is probably fine for real handles, but it is worth keeping in mind.

Tests should cover three cases. A selected file with no cached copy is still deleted on the camera and leaves the list. A device failure keeps both the cache file and the list entry. After a delete, the folder's objects are fetched from the device again.